The mobile POS cannot work offline for hospitality. Today the local SQLite database has no place to keep hospitality types, restaurant menu types, staff defaults per store, the dining-table status sets, or the standard texts. Without that data the POS has nothing to use when it is not connected to the server. That data needs to be replicated to the device and stored locally like the other master data, so hospitality lookups keep working offline.

The database setup class holds a static array of row types: store, terminal, staff, currency, tender, tax setup, transaction, log, hint and system setting rows. Probably that array is what creates and migrates the tables. The new hospitality row classes only exist as SQLite tables once they are in this list. Until then, replication inserts and the repository queries would hit missing tables. So I add HospTypeRow, RestaurantMenuTypeRow, StaffStoreLinkRow, HospColorSetLineRow, HospActionSetLineRow and HospStandardTextRow to the list, and import the Hospitality namespace. The colour-set and action-set lines share an abstract base class. That base has no Table attribute and must stay out of the list, because only the two concrete subclasses map to tables.

Other pieces must change with this. The replication code has to replicate these tables, and it has to treat HospStandardTextRow as add-only, since its primary key is an auto-increment Seq and it has no key of its own. The repository needs to read the new tables. A test should open a fresh database and check that all six tables exist. It should also run a replication pass and check that the keyed rows replace existing ones, while standard texts are appended in order.